In the menu, a button's press and release bounces can leave the wrong button changed. The end of one button's bounce acts on whichever button is held at that moment. So if I tap one button and quickly press another while the first is still bouncing, the second button can be reset or cleared under my finger, and it may not bounce when I let go. Each bounce should only affect the button it belongs to, so quick successive presses behave normally.

Today the finger-down handler stores the pressed object in the field downGO, kills its tweens and starts a punch-scale. Its OnComplete and OnKill callbacks read downGO when they fire, not the object that was pressed. The release path does the same: it starts a 0.6 s punch, and its OnComplete calls upAnimComplete with downGO's name as it is when the tween ends. If another button is pressed before that tween finishes, downGO already points at the new button, and the old bounce's end runs the completion logic on the new one. I expect this is what stops the held button from bouncing on release, through whatever upAnimComplete resets, though I still need to check that. After buttonReset, the null checks only keep the callbacks from doing anything.

My fix is to capture the object in a local when each tween starts, pressedGO for the press and upGO for the release. Each callback then acts only if downGO still equals that captured object. I considered passing the captured name through without the check, but buttonScaleReset checks downGO's name and then writes downGO's scale. So it would still touch whichever button is current. Requiring downGO to equal the captured object keeps the name and downGO in agreement, and I will update the buttonScaleReset comment to say so. If the same button is pressed again, the guard still passes, so its own earlier tween's kill still restores it. After buttonReset, downGO no longer equals the captured object, so nothing happens, as before. The release OnKill still calls upAnimKill directly, and I am not changing it here.

The test should tap one button, press a second about 0.2 s later, hold it past the end of the first button's bounce, then release. It should check that the second button is mid-bounce shortly after release and back to scale 1 once its bounce ends.